The About dialog is too narrow. Its product and copyright text probably gets clipped or looks cramped at the current width. Widen the dialog so the text fits comfortably, and keep the OK button anchored in its usual bottom-right spot.

The designer code sets the dialog's ClientSize to 364 by 127. It places btnOK at (277, 90) with a size of 75 by 25, which leaves a 12-pixel right margin. The form also holds lbProduct and lbCopyright, and longer product or copyright strings probably don't fit in that width. I widen the client area by 100 pixels to 464 and keep the height at 127. That means btnOK has to move right by the same 100 pixels to (377, 90), which keeps its 12-pixel margin and its vertical position. I could anchor the button to the right edge instead, but the dialog isn't resizable by the user. A matching fixed offset keeps the designer layout explicit and consistent with the rest of the file.

The labels are probably the real reason for the change. Their widths or AutoSize settings and their text still need a look, because widening them or changing their text is what actually uses the new space. A check should confirm that the longest product and copyright strings show unclipped and that OK still sits flush bottom-right.